In the favorites form, a couple of small helpers build a value, store it in a local variable that is used for nothing else, and then return it. That makes simple code noisier than it needs to be. Tidy these up so they return their values directly, with no change in behaviour.

In the favorites form, GetColumnEditor creates a new RepositoryItemPictureEdit, stores it in cmbEditor and returns that local. GetImage reads imageCollection1.Images[0] into image and returns it. Neither local does anything else. The name cmbEditor also points to a combo box while the object is a picture editor, which is misleading. This is a readability cleanup, probably flagged by an analyzer rule about unneeded assignments before return, and the same cleanup probably runs across other files too. I'll return the expressions directly rather than rename the locals, because renaming would still leave the extra variable in place.

The behaviour has to stay exactly the same. Each call to GetColumnEditor still makes a fresh editor, and GetImage still reads the first image, so an empty collection still fails in the same way. No callers need to change. A test only needs to check that GetImage returns the first image in the collection and that GetColumnEditor returns a new RepositoryItemPictureEdit on each call.